The DirectNet login check compares the file-list result code against 0, 102 and 121 through redundant integer casts. Similar leftover casts sit in the EBICS job code. These casts clutter the code and hide the real types. They should be cleaned up without changing behaviour.

In IsLoginRequiredTask, isLoginRequired is true unless result.ResultCode is 0, 102 or 121. Each comparison casts ResultCode to int first. The comparisons work against plain integer literals, so ResultCode is probably already an integer type, and the cast adds nothing. I'll drop the casts and keep the three codes and the negation exactly as they are. That way a live session is still detected the same way and the debug log text is unchanged. If ResultCode turned out to be an enum, removing the casts would not compile with these literals, so the build itself checks that assumption.

The same cleanup fits the EBICS job. There, partners[0] and partnersKeys[0] are cast to DataTablePartnerKeys, which suggests the arrays are already typed that way. I'll remove those casts too. No behaviour should change. A test only needs to pin down that codes 0, 102 and 121 give false and any other code gives true.